The first-prize calculation in the tournament lobby has no test, so a change to the per-player-count rates could slip through unnoticed. I want the expected first prize for several player counts and a fixed pool pinned down, so payouts stay as intended.

The lobby already exposes PrizeByPlayers, which takes a player count and a pool amount and returns the first prize. Probably it looks up a rate for the player count and applies it to the pool. Nothing in the tests checks it today, so a rate-table edit could quietly change what winners receive. I'm adding a test only, with no behaviour change, and it follows the existing pattern: LoggedIn(), OpenLobby(p), then asserts.

I'll use one pool, 50000, and step through 1, 2, 5, 10 and 15 players. The expected prizes are 300000, 90000, 175000, 300000 and 412500. The single-player case is the odd one. It pays as much as ten players, so it is worth pinning so nobody "fixes" it by accident. I still need to confirm these numbers against the current rate table. The test should encode the intended figures, not whatever happens to come out of the code.